Attribute values that are meant to be hex are read wrongly when they lack the "0x" prefix. In a pair attribute, a part like "1A" is silently read as "A" instead of being rejected. Any part that is not valid decimal and has no "0x" should be logged as an incorrect attribute value, not quietly misparsed.

The pair parser splits the text into two trimmed parts. It tries each part as base-10 ushort first, and on failure falls back to hex on the substring after IndexOf("0x") + 2. When "0x" is missing, IndexOf returns -1, so the start index becomes 1. That drops the first character, and "1A" is parsed as 0xA. The catch that logs an incorrect value is not reached for "1A" because the truncated text still parses. The comment above the block even describes this behaviour.

The smallest fix sits inside each inner try. It checks IndexOf("0x") < 0 and throws FormatException, so control falls into the existing catch and its logging. I prefer this to clamping the index or reworking the parse, because the same pattern runs through the sibling attribute parsers, and they get the same guard. Both parts need it. I also rewrite the comment. A test should check that "1A" is logged as incorrect, that "0x1A" still gives 26, and that plain decimal is unaffected.